The multi-select paths in the selection code copy each matching entry into a one-use local variable before adding it to the return list. This adds noise across several similar dialogs. Entries should be added to the list directly, with behavior unchanged.

In the multi-select branch, the code loops over CS_GlobalData.GlobalDataInstance.RandomEncounterTableData.RandomEncountersJSON.RandomEncounterData. It checks that ActiveItems contains the entry's TableName and that the value is true. It then assigns the entry to _TempData and adds that to ReturnList. The temporary is used nowhere else, so it only adds a line and a long type name (DS_RandomEncountersJSON.DS_RandomEncounterData). The same pattern appears in the loot, proficiency, roll-table and connected-player selections, so I'm cleaning them up together for consistency.

I'll pass the indexed element straight to ReturnList.Add. Nothing changes for value or reference semantics. If the data type were a struct, the local was already a copy, and Add copies it again either way. Indexing the list a second time is trivial. The ContainsKey/indexer condition and the loop stay exactly as they are. A regression check should confirm that multi-select returns the same entries in the same order when some, none or all tables are active.